The test that checks hearts disappearing and coming back spells the heart colour out twice as a raw RGB literal, and nothing says what the colour is. Give it one named definition with a note that it is the heart sprite's colour, so a future change only touches one place.

Right now the test that watches the hearts vanish and come back builds `new Color(0xe0, 0x20, 0x30)` inline in two assertions. The first is the `Assert.False(game.Shows(...))` check over the `hearts` rectangle after the goblin's three hits. The second is the `Assert.True` on the small rectangle at 1310,20 that marks the third heart. Both are meant to be the same colour, but nothing ties them together or says why those bytes matter. If the sprite's tint changes, someone has to find and fix both copies, and a typo in one would quietly weaken the test.

I'll add a local `heart` next to the `hearts` rectangle. Its comment will say it is heart.png's colour, and both `Shows` calls will use it. Keeping it local rather than a class-level constant fits how `hearts` is already declared, and I don't know of other tests needing it yet. The assertions, their expected results, and the rectangles all stay as they are, so the test still passes or fails on exactly the same conditions.